The sleep mode misbehaves after repeated use. Each play request starts another set of banner and panel rotations on top of the ones already running, so the motion speeds up and fights itself. A tour stopped while a pause or stop was still pending leaves that request behind, and the mode then refuses to play again, for example after a screen resize. The camera moves of the tour do not ease over their configured zoom durations. Disabling the object also leaves the mode stuck as if a tour were still running. Sleep mode should restart cleanly every time.

Today QueryPlay refuses only while a query is pending, a tour is running, or the camera controller or picture composer is missing. Otherwise it starts a RotationCoroutine for the Banner, the StartPanel and the InformationPanel, plus the cycling coroutines that follow. None of these is stored, and nothing stops them, so a second accepted call adds a second set acting on the same transforms. The fix is to call StopAllCoroutines before starting them. That is safe because QueryPlay returns early whenever m_AnimationCoroutine is not null, so no tour can be running at that point. Storing every handle one by one would work too, but it adds fields for no gain when the whole component is being reset anyway.

The stop path calls StopCoroutine on m_AnimationCoroutine and nulls the handle, but it leaves m_CurrentQuery as it was. The tour is what turns a pending query into an actual pause or stop. Once it is gone, nothing can ever clear that query, and QueryPlay keeps refusing because m_CurrentQuery is not Undefined. Resetting the query to Undefined right there fixes this. The test and main mode controllers have the same stop path, so they need the same line.

OnDisable only hides ModeCanvas. When the object goes down, the engine stops the tour along with it, but m_AnimationCoroutine keeps its stale value. After re-enabling, QueryPlay would refuse forever. Calling StopAnimationCoroutine from OnDisable clears both the handle and the query. I still need to check that it returns quietly when no tour is set. It is also worth checking that stopping an already-stopped coroutine during teardown is harmless.

In the zoom loop, Velocity is declared inside the do-while and seeded each frame with the remaining distance. SmoothDamp therefore never keeps its own velocity between frames, and the move does not follow CurrentDuration. I will declare the velocity once per step, starting at zero, and test the remaining distance directly. The loop still exits within 0.01 units of the target, or when a query arrives. The test mode controller and the test animation controller use the same pattern and get the same fix.

Tests should pin down four things. A stop requested after the start button, followed by a resize, should end up back in sleep mode. Test mode with a pending pause should stop on a resize and accept QueryPlay again. The camera's zoom out should take roughly the configured half second after its rest. Repeated plays should not speed up the panel rotation.